The race tests and the menu tests each have their own helper for creating a script on a new object with its serialized fields filled in. The race suite calls its helper `Add`, while the menu suite has a `Build` and also its own loading-screen and web-server setup. This duplication makes it unclear how objects are meant to be built, and it risks scripts seeing different field values in Awake depending on which suite creates them. All game test suites should create scripts the same way a scene file does, through one shared helper, so behaviour is consistent and setup code is not copied around.

The course race setup builds its whole scene through a field-taking `Add<T>` helper. That covers the result tracker with its multiplayer point table, the player synchronizer, the scoreboard or a supplied board, the HUD with its nested stopwatch, the spawner, the checkpoints, the course component of type T, and the game manager. Then it steps the host 60 frames. The menu suite already has a `Build<T>` that deactivates a fresh GameObject, adds the component, sets each name/value pair, and reactivates it, so the fields are in place before Awake runs. I am not sure the race helper orders things the same way; it is probably close, but that needs a look. Having two names for what should be one idea is the real problem.

I am moving `Build<T>` up into `GameTest`, the common base, and deleting the menu suite's own copy. Every suite then inherits the same semantics. I prefer this to keeping a race-only `Add` with fields, because the menu suite still needs its own plain `Add<T>(string name)`. A second overload under the same name with a `params object[]` signature invites confusion between the two. `NewLoadingScreen` and the web-server startup also move to the base. `NewLoadingScreen` returns the existing `LoadingScreen.Instance` when there is one, which matters because the loading screen persists across scenes. The podium campaign test's inline TcpListener port probing becomes a call to the shared `UseWebServer`, so the server starts only once per run.

In this file the change is mechanical: every field-setting `Add<...>` becomes `Build<...>`. That includes the generic `Build<T>` with the concatenated checkpoint and spawner fields, and the nested `Build<Stopwatch>` passed into the HUD. The `_board?.Invoke()` fallback stays as it is. The other partial of `CourseRaceTests`, which builds the championship subcourses and scoreboard, needs the same renaming, and so does the podium test. Any race helper that still takes fields should probably be removed so no caller silently keeps the old path.

The existing race and podium tests are the check here. They should pass unchanged in meaning. In particular, components that read fields in Awake, such as the checkpoint list and the spawn data, must see them populated. The loading screen should remain a single instance when a test creates it more than once.